In the update dialog, each extra pedestal row is meant to show the firmware and hardware version currently on the device. Right now it shows versions taken from the update package info. The row should show the device's own current versions, or "N/A" when they are unknown.

For each pedestal index i with a non-empty info.PedestalFilePath[i], the code adds a table row labelled "AppUpdate_Pedestal" plus (i + 2). The middle cell is built from info.PedestalFWVersion[i] and info.PedestalHWVersion[i], and it falls back to "N/A" when the FW string is empty. Those fields describe the package being offered, not what is on the device. I think the middle column is meant to show the current state, so it is showing the wrong source. ServiceVersionInfo exposes LocalPedestalFWVersion and LocalPedestalHWVersion, so I'll read both from there.

I'll base the "N/A" check on the HW entry, on the guess that a missing HW version means the pedestal wasn't read. The row still appears only when info.PedestalFilePath[i] is non-empty. I still need to check that the Local arrays are sized and indexed the same way as info's arrays, to avoid out-of-range errors. A test should set local versions that differ from the package versions and confirm the local pair is shown. It should also confirm "N/A" when the local HW version is empty.